The helper that callers create around element installation does nothing today. While elements of a main library are being installed, that library's placeholders should resolve to their libraries, and the resolution should return to normal once the installation ends. Otherwise library references made during installation resolve wrongly.

Today DuringInstallationHelper has only a constructor that accepts a LibraryPlaceholderDefinitions and ignores it. Nothing tells the resolution layer that an installation is running, so callers that wrap installation code in it get no effect. VisuLibraryResolver keeps a count of nested installations, and the installation resolver answers while that count is above zero. So I make the helper IDisposable. The constructor hands the definitions, when there are any, to VisuRepositoryInstallationResolver.Singleton.DefinePlaceholders and then calls EnableDuringInstallation. Dispose calls DisableDuringInstallation and ResetFailedResolutions, so failures cached during the installation are not kept afterward. I use a disposable scope rather than a pair of explicit calls because callers can then use a using block, which restores state even when an exception is thrown.

There are edge cases. A null definitions object still enables installation mode. Nested helpers work because of the counter, and the counter never goes below zero. Whether the defined placeholders need to be cleared on dispose still needs a look at the installation resolver. I also need to check that every caller disposes the helper. A test should check that DuringInstallation is true inside the scope and false after it, that nesting is handled, and that the placeholders are defined.